The wire value 10 for QUEST_TYPE_SIDE looks like part of an agreed numbering, but nothing defines it; it was simply picked. Readers and anyone matching it against other data could be misled. I want every place that uses it to say so plainly.

Right now the QuestType enum gives QUEST_TYPE_SIDE the value 10 through its ProtoEnum attribute. Both DTOSerializer writers emit 10 for it, and both readers turn 10 back into QUEST_TYPE_SIDE before they fall through to the throw for unknown values. The lower values appear to come from an existing numbering that stops at 9. Side quest has no number in any file, so 10 is invented. Nothing in the code says that, and a later reader could treat it as authoritative.

I won't change the value. Anything already written with 10 would stop reading back, and there is no better number to pick. So the behaviour stays exactly as it is. The fix is a note, with the same wording at the enum member and at each write and read branch in both serializers, so a search finds every place together. The other files that reference the value probably need the same note. A round-trip test should confirm that QUEST_TYPE_SIDE still writes and reads as 10 and that 9 still maps to QUEST_TYPE_DELETE.